When the player is hit in the hitbox handler, the code calls GetComponentInParent<PlayerControl>() over and over on the same object just to set a few fields, even though a local reference to that component is already fetched a line later. The hit-reaction code should be tidied so the player component is looked up once and reused, with no change in behaviour.

In the branch that reacts to the player being hit, the handler crossfades the Animator to "Hit Med", clears isCrouching on the Animator, and then sets PlayerControl.isCrouching, hitNum and canHit. Each of those three field writes goes through its own other.gameObject.GetComponentInParent<PlayerControl>() call. Meanwhile a local `player` is assigned from that same call and already drives the collider and crouch button sprite. That repeats the hierarchy walk and makes the block harder to read. I'll move the isCrouching write to just after `player` is assigned, then route it and the hitNum and canHit writes through `player`.

Behaviour should not change. All the calls resolve the same component from the same object, and the ordering stays the same: isCrouching is still set before the collider and camera updates, and hitNum and canHit are still reset before DecreaseHealth. I'm leaving the Animator and PlayerScript lookups alone for now, since they fetch different component types. A check should confirm that a hit still stands the player up, resets hitNum to 0, sets canHit to true and lowers health once.